The transition-walking code in the legacy state machine engine carries noise that makes it harder to read. There is a redundant cast in the composite-state check and a dead assignment before a transition lookup. I want it tidied without changing how transitions, exit actions or pseudo-state chaining behave.

In the loop that resolves transitions, the composite check first confirms that `transition.NextVertex.GetType() == typeof(State)`. It then casts NextVertex to State only to compare it with `searchState`. The type check already guards that branch. Without the cast, the comparison is on the same object reference, so the result should not change. I still need to confirm that State defines no `==` overload that the cast was relying on. Further down, when `destinationVertex` is not a State, the code sets `transition = null` and overwrites it on the next line with `destinationVertex.FindTransition()`. That null write is dead, so I am dropping it.

This is cleanup only, matching similar tidying elsewhere: the reference check against `commonAncestor` for entry points, qualified Legacy type names, and temp-variable returns. I will not restructure the loop.

Tests should pin down behaviour that must not move. A transition into a composite `searchState` still runs ExecuteExitActions from the current state. Chained pseudo-states are still followed through FindTransition. When a pseudo-state has no outgoing transition, the existing null handling still applies.